FearObject, the script that raises the player's fear while they look at an object, has member names that are meaningless or crude. The flag that marks fear as active has an offensive, nonsensical name, and the distance helpers are misspelled jokes. That makes the script hard to read and unfit to share. Each name should say plainly what it tracks or computes. Gameplay must not change: fear still starts, stops, ticks and scales by distance exactly as it does now. Player-reference names elsewhere in the scripts are being tidied the same way.

The script keeps a private boolean that OnMouseEnter sets through ActivateFear, but only when the player is within MaxDistance. OnMouseExit clears it through RemoveFear. RemoveFear also adds twice the frame's deltaTime to TicCount. While the flag is set, LateUpdate advances the cooldown and FearCount. When the player is close enough, it scales the fear added by the current distance divided by MaxDistance. One private helper returns the distance between the object and the player. Another returns whether that distance is at most MaxDistance. None of the names of these three members tell a reader what they are for, and the flag's name is offensive. That is the whole problem. The logic itself is not being questioned here.

I am renaming only these three. The flag becomes FearActive, the distance getter becomes GetDistance, and the range check becomes IsDistance. IsDistance is not ideal, because it describes the check less well than the body does. It is still far clearer than what is there, and I want this pass to stay a pure rename. I am not restructuring the redundant if/return true/return false in the range check. I am also leaving the ActivateFear guard and its unused parameter as they are, so the comparisons keep their exact form, including both <= MaxDistance checks and the FearCount == 1 test.

All three members are private, so the compiler will catch any missed reference inside the class. I still need to check that nothing reaches them by string, such as a SendMessage call or an inspector-wired event. ActivateFear and RemoveFear keep their names, so any messages aimed at them keep working. A check should confirm the project builds, and that hovering within range, leaving the object, and the distance-scaled initial fear behave as before.